The rewritten code still prints literals as the raw numbers the IL holds. A method returning bool shows "return 1;", a char comparison shows "c == 97", and enum values, unsigned constants and IntPtr zero come out as plain integers. Calls to overloaded methods can also bind to a different overload when recompiled. Running the literal rewriter on a single method, with no enclosing type, loses the type context it needs. Literals should read in the type the context expects, overloaded calls should keep their binding, and auto-property detection should recognise compiler-generated accessors and backing fields.

The expression rewriter already keeps fields for the declaring type, the expected type and the current return type, and it calls hwe and hwg, with literal helpers such as NormalizeBoolLiteral, NormalizeCharLiteral and ConvertLiteral next to them. What is missing is the code that fills those fields and chooses a helper. Because the rewriter does not track the type or method it is inside, the return type is never known, so a literal in a return statement or an assignment cannot be matched to anything and stays a bare integer.

I'll override TransformTypeDeclaration to save and restore currentType, and TransformMethodDeclaration to save and restore currentMember and currentReturnType around the body. When a method is rewritten on its own, no type declaration is visited, so I fill declaringType from the method's DeclaringType, using it directly if it is a declaration and resolving it otherwise. I only do this when declaringType is still null, and I don't restore it afterwards. ResolveScope prefers the current type and falls back to declaringType, and the calls to InferExpressionType in hwe go through it.

In hwe, I transform the expression with the expected type pushed, then work on the result. A conditional expression passes the same expected type to both branches. A comparison gives a literal operand the inferred type of the other operand, trying the right side first. BooleanOr goes to RewriteCondition. For a literal, I unwrap a reference type so that by-ref targets still count, then switch on System.Boolean, Char, Single, Double, UInt32, UInt64 and IntPtr. Any other type whose base type is System.Enum goes to ConvertLiteral. I return early for a null expression, a null literal value or an expected type that is not a type reference, because a null value cannot be given a type. I would rather switch on the expected type in one place than scatter these checks through each statement transform, since assignment, return and comparison all reduce to the same question.

For overloads, hus casts an argument to its parameter type only when the method has overloads, the arguments need help according to ArgumentsRequireCast, some overload takes a different type at that position, and ExpressionRequiresCast says the argument would not bind without a cast. Casting every argument would be simpler, but it clutters output that already recompiles. The loop indexes arguments by parameter count, so I still need to check how params arrays and mismatched counts reach it. For auto-properties, hur tests an accessor for CompilerGeneratedAttribute. hup tests that a field resolves, is declared in the given type and carries the same attribute. Its summary should say "declared in the given type", since the check compares that type with the field's DeclaringType and not the property's type.

This file also switches to the readable PatternMatcher names: InferExpressionType, CreateCastExpression, CreateLiteral and IsMemberInitializerExpression, plus GetDeclaringType in place of hmr. CreateCastExpression marks its cast with IlOffset -2, like the other built nodes. The names hwe and hwg are unclear, but callers already use them, so I keep them.

Tests should cover a bool method returning 1 and 0, which should print true and false. They should cover a char compared with a literal on either side, an enum parameter given an integer, a ternary inside a bool return, a uint constant, a method transformed without its type, and a call where an int argument would otherwise bind to a long overload. A null literal for a reference type should stay null.